When an XPath parameter query finds no node in the configuration section, the reader does not report the missing parameter. It fails in some less obvious way or returns a misleading value. It should throw a clear configuration error that names the missing parameter, so that a misconfigured app.config is easy to diagnose.

Today, for a node-set expression, the reader compiles the XPath against the section navigator and selects from it. It then calls MoveNext and ignores the result before reading nodeIterator.Current.ToString(). When nothing matches, the iterator never advances, so Current is probably not a positioned node. The caller gets either an exception unrelated to configuration or some unrelated text. The comment describes only the first-match behaviour and says nothing about the empty case.

I will check the boolean that MoveNext returns. If it is false, I throw a ConfigurationErrorsException whose message contains parameterXPathInsideSection, and I update the comment to say that a query matching no node throws. This exception type matches the domain, and the test project needs System.Configuration to reference it. Non-node-set expressions keep their current path. A test should read a parameter that is absent from DemoSettings and assert that ConfigurationErrorsException is thrown. The existing test that reads "Name" should still pass.